Two transactional data-access methods, one that saves a document and one that deletes a document header and its details, report success even when they roll the transaction back. Callers cannot tell that nothing was saved or deleted. Each method should return false whenever its transaction is rolled back, and true only when it is committed.

Right now the save method commits only when intRes equals 1 and otherwise calls sqlTran.Rollback(). Either way it falls through to return true, so true only means that no exception was raised. The comments already admit this. Rolling back also undoes the earlier deletes, so the previous version of the document survives, but the caller is still told the save worked. The delete method has the same shape. It runs both commands, and commits only if intError from the second ExecuteNonQuery is greater than 0. If not, it rolls back and still returns true.

I want the smallest fix that keeps the commit and rollback paths as they are. So I return false right after each Rollback() and keep the final return true for the commit path. I also update the comments to match. The exception paths probably return false already, which I should confirm. Callers that ignored the boolean, or read true as "ran", need checking. Tests should cover a rollback case for each method, meaning an unexpected intRes for the save and zero rows deleted for the delete, and assert that false comes back.